The tests that start a streamed game are inconsistent. One test repeats the full start sequence inline instead of using the shared start-game helper. That helper counts "Starting game!" chat messages before and after, where a plain check is wanted. One test name also reads awkwardly. The start steps should live in one place and read clearly.

StartGame clicks Start, waits for the ready button's scale to grow, presses Return, and then asserts that "Starting game!" was said. Today it reads chat.Count of that message beforehand and expects started + 1 afterward. The niceboard test spells out the same click, wait, key and Said steps by hand. Because of that duplication, any change to how a game starts has to be made twice. I'll have the niceboard test call StartGame(game) after toggling the niceboard and connecting.

I'm dropping the counter and calling Said(game, "Starting game!") the way the inline copy did. Each test starts one game on a fresh chat, so the message should appear once. Probably Said's default count already covers that, but I still need to check that no caller runs StartGame twice in one session. If one does, the plain form could pass on a leftover message. I'm also renaming the commands test to CommandsReplyInTheirStatesAndStreamerCommandsAreRefusedToOthers so the name says what it checks. The existing tests passing is the check here.